The shared button and monster-emotion helpers always behave the same way. Stage scripts have no say in whether the accompanying feedback, probably a sound or visual cue, happens. We need each call site to choose this. In the button puzzle, presses, resets and the angel-fall emotion change should all get the full feedback, as should the monster's wave in another stage.

Right now the stage calls myButtonList[i].switchOn() when a button is touched for the first time in an attempt, and switchOff() in resetAllButtons, which calls it once per button across TOTAL_BUTTONS. When the monster angel falls, it calls myMonster.changeEmotion(2). None of these calls can say whether the extra effect should happen. So the helpers can't tell a player-visible change from a silent state reset. I'm giving switchOn, switchOff and changeEmotion a boolean for that choice, probably meaning "play the feedback". I'm making it explicit at every call site instead of adding separate method variants, so each caller states its intent.

Here I pass true everywhere, because each of these moments is something the player should notice. Stage008's wave call needs the same update, and any other callers of these helpers across the project still need a look so they pass the value they mean. One edge case is resetAllButtons. It fires the feedback once per button in the same frame, which may stack. A test should confirm that pressing a button, resetting all buttons, and the fall-triggered emotion change each produce the effect, and that a call passing false produces none.